The end-to-end purchase test, which buys five hints in the shop, the Eureka level pack and a gold hint, only checks the billing log lines, the thank-you dialogs and the saved data. It never confirms what the player sees afterwards: that the shop's credit counter shows the new balance, and that the Eureka pack's blocker on the map reports itself unlocked. A UI that fails to refresh after a purchase would still pass. The test should also assert the credit text and the blocker status, and it should reuse the shared shop path strings rather than retyping them.

The test builds one command script. It opens the map shop, pays for the first shop item, drags the scroll, dismisses the generic dialog, walks through the Eureka offer and purchase dialog, then opens hints and buys a gold hint. Console output is captured into a StringWriter, and the asserts look for "billing: ... paid" lines, the dialog messages and the final state of `data`. Nothing in the script reads UI state after a purchase, so the output has no text about the displayed credits or the blocker, and the asserts cannot check them.

The gap is in the checks, not the flow. I want two reads from the live scene at the right moments. Right after paying for the shop item, I read the text of `ScreensCanvas/ShopScreen/Credits`. Right after buying the pack and waiting, I read the `Status` of the `Blocker_EurekaPack` object under the map blockers. I'll express both as `call <path> <method>` steps, `get_text` and `get_Status`, so the value is written into the same captured output as everything else. Then two `Assert.Contains` calls do the job: `"You have " + (credits + 5) + " credits"` and `"\nUnlocked\n"`. I still need to confirm that the host runner handles such a step and prints the return value on its own line. The newline-wrapped match depends on that, and it keeps "Unlocked" from matching inside a longer message.

The test already records `credits` from `data.Credits.Count` before running, so expecting five more after the hint pack follows directly from the product. The credit read has to come before the scroll drag and dialog dismissal, but after the pay and the tap, so that it reflects the purchase. Likewise the blocker read goes after `ShopTests.Buy` and `"wait 3"`, so the unlock has settled. If the status string or the credits format differs from these literals, the assertion fails and shows it. That is the point of pinning them.

While editing the script I'll stop duplicating literals. The `Items`, `Pull`, `Dialog` and `Blockers` constants in `ShopTests` are private, so this other test class spells the same paths out by hand. Making them `internal`, like `Buy` already is, lets me write `"tap " + ShopTests.Items + "ShopItem(Clone)/Button"`, use `ShopTests.Pull` for the drag, use `ShopTests.Dialog` for both GeneralButton taps, and build the blocker path from `ShopTests.Blockers`. A later rename of the shop hierarchy then touches one place. The resulting strings stay identical to the literals they replace, so the existing flow does not change.

The existing asserts stay as they are. I'll put the new ones next to the billing line they follow, which keeps the sequence readable: hints paid, then the credit text, then the pack paid, then the unlocked status, then the gold hint.